The beam design controller still addresses the plant's right panel, which this program does not show. It should keep working and remember the range and label settings last sent there, so other code can read them. Reading the user context before it is first set should give a defined default.

The controller refers to a PlantRightPanel type that this program probably has no real panel for. A new holder class in the same namespace keeps whatever it is given: units, notation, the snipping range and the diagram label settings. Rather than rewrite every call site or drop those code paths, I will add a using alias so PlantRightPanel resolves to that holder. That keeps the controller's existing references as they are. The model gains a propagatedPlantRight field and the results listener gains sendRangeChangesImmediate, so the last range sent is stored on the model. It stays null until the first send.

The userContext_ backing field is declared as a plain user_context, and the getter returns it directly. I will make the field nullable so that "not set yet" is explicit, and have the getter return userContext_ ?? default. The setter stays the same. Whether default comes out as null or as an empty value depends on what user_context is, so that still needs a look. Tests should check that reading userContext before any set gives default and that after a set it returns the assigned value. They should also check that sentRange and model.propagatedPlantRight both hold the range after a send.